The shared core types are being renamed from the Dravotro prefix to V3s: the source, token info, exception, core, scanner and similar classes. The code formatter base class still refers to the old names in its fields and constructor. It needs to follow the rename so the project builds and stays consistent.

Today DravotroCodeFormatter keeps a protected _source typed as DravotroSource and an _tokens sequence of DravotroTokenInfo. Its constructor also takes a DravotroSource. Other code is moving those types to V3sSource and V3sTokenInfo: the VHDL code processor, the token list base class and the completion set. So the formatter has to take and hold the new types, or derived formatters would be handed objects of a type it no longer accepts. The class's own name stays DravotroCodeFormatter, in the same way DravotroTokenList keeps its name while its members change. I am renaming only the referenced core types, not this class. A broader rename would ripple into every subclass and is a separate step.

The abstract members Tokenize, FormatKeywords and FormatSymbols keep their signatures, since none of them names a renamed type. Each concrete formatter subclass still needs a look, to check that its base(...) call and any use of _tokens now type-check against V3sTokenInfo. The behaviour stays the same, so the main check is that the solution compiles. Existing formatter tests should then pass unchanged, for example one that constructs a formatter from a source and tokenizes a span.